The Facebook login screen misbehaves when things go wrong. The UI never appears after the SDK finishes initializing. A login the user cancels is treated as a success. Graph responses with an error, no texture, or missing fields cause exceptions when setting the profile picture, the first name, or reading the friends data. Login should only count when it actually succeeds, and bad responses should be ignored rather than crash the flow.

Right now `InitCallback` only logs that FB is initialized and never calls `ShowUI`, so the UI does not come up once the SDK is ready. `LoginCallback` checks only `result.Error == null`. A cancelled login has no error, so it sets `isLoggedIn = true` and carries on as if the user had logged in. The fix there is to require both no error and `!result.Cancelled`. I keep the existing else path for everything else rather than adding a separate cancel branch.

The graph callbacks trust their payloads. `PictureCallBack` passes `result.Texture` straight to `Sprite.Create`, which fails on a null texture. The name callback casts `responseObjects["first_name"]`, and the friends callback casts `responseObjects["data"]` to `List<object>`. Both throw when the dictionary is null or the key is missing. For the picture I add an early return when the result has an error or no texture, and for the other two when the dictionary or key is absent. That leaves the UI unchanged instead of throwing.

These guards do not protect the cast itself if "data" holds a different type. I also still need to check what `ShowUI` does before login. Tests should cover a cancelled login leaving `isLoggedIn` false, and each callback returning quietly on missing data.